When the level-up panel opens, the player sees the upgrade choices but no OK button, so there is no way to close the panel without picking an upgrade. OK should appear with the panel and disappear when the panel closes.

In the `chk_no == 1` branch, `level_up_back` moves to `V_Level_bk` and the level texts fill in, but `B_OK` never moves on screen there. The OK handler, probably `b_ok`, is meant to close the panel without a choice, yet the player cannot reach it. When the panel is dismissed, the teardown block sends `T_Missile`, `level_up_j`, `level_up_e` and the others to `V_away`, then sets `LV_UP_STATE = 3`.

I will reuse the existing `B_OK` and place it at `V_rank_ok`, the position the rank-up screen probably already uses, rather than adding a second button or a new position. The teardown must send `B_OK` to `V_away` as well, or it stays on screen after the panel closes. I still need to check that the rank-up flow places `B_OK` itself and does not count on it staying visible after this teardown. A test should show `B_OK` on screen with the level-up panel and gone after closing, and pressing OK should leave all levels unchanged.